The bat enemy (Bianfu) ends up at the wrong height when it has no hero to follow. It should hover at its own height, but it drifts toward the value of its heading in degrees (180) instead. That leaves the bat far off the play plane. This needs a regression test.

The only change is a new test, so any fix lives in another file I still need to look at. The test sets `target` on `BianfuCaozuo` to null and `shishigaodu` on `BianfuAnimation` to 0, which means there is no hero and no height taken from one. It then runs 300 frames. My guess is that the hover height falls back to a value that is really the heading angle, which gives the 180 the summary mentions. I haven't confirmed that in the movement code, so the summary should state only the symptom. It shouldn't claim a cause.

The test should pin down that the bat's y is within -1 to 1 after 300 frames. That range allows a small bob but would catch any climb toward 180. Like the other tests in this file, it also asserts that `Errors` is empty, so a null-target exception in the bat's scripts would fail it too.